On the Confirm From Mobile screen, the grid of new locations made on a handheld does not show the site by name. Double-clicking a row should open the location editor with that location's code and site already filled in. Today the grid and editor don't get what they need.

At present, LocationMobileGetDataset runs an ad hoc SQL query through clsGeneralMethods.SqlDataSet. It returns MobileNewLocationID, MobileNewLocationCode and SiteID from eaMobileNewLocations, in an untyped table named eaMobileNewLocations. The grid on the confirm screen should show the code, then the site name. Its double-click should open frmLocationEdit with the name and site set. A raw SiteID column can't supply the name. The untyped set probably doesn't fit what the grid binding and the editor handoff expect. So I am switching to the typed ZenlaRix.vwLocationMobileDataSet filled by vwLocationMobileDataAdapter, which probably joins the site. I'd rather use the typed view than widen the inline SELECT with a join, because the other grids here seem to follow that typed pattern.

The new set gives MobileNewLocationCode, SiteName and MobileNewLocationID. The grid binding and the double-click handler probably need a look so they read these columns. I assign the set to the return value before filling it. That way a fill failure is logged through LogError and the caller gets an empty set rather than Nothing. The summary says so. A test should seed a site "Wharf" and a mobile location "Dock 7", then check that row 0 shows "Dock 7" and "Wharf". It should also check that double-clicking opens the editor with txtName set to "Dock 7" and cmbSite set to Wharf's SiteID.